Picking a line colour with the Q, W, E, A, S or D keys in the on-screen drawing tool produces strokes that are almost invisible. The chosen colours should draw fully opaque lines, just as the default colour does, so that the palette keys are actually usable.

In Update, each palette key assigns lineColor as a three-argument Color built from 0–255 byte values, then divides the whole colour by 255. The three-argument Color constructor probably sets alpha to 1, and the division applies to alpha as well. So every palette colour ends up with alpha 1/255, which is essentially transparent. The RGB channels come out right, which is why the bug is easy to miss. Black on D suffers the same way.

The smallest fix that keeps the existing byte-value style is to pass 255 as a fourth argument, so alpha also scales to 1 after the division. I could instead divide each component separately or switch to Color32, but changing all six branches the same way keeps them consistent and readable. The drawing test currently builds its expected colour with the same flawed expression, so it matches the bug instead of catching it. That test needs to build its expected colour independently with alpha 1, as a green stroke after pressing Q, and assert that the rendered quads use it.